If the external UI handler is attached and then detached before any installer message arrives, Detach does nothing. The UI handler and other state changed by Attach stay in place. Detach should always undo a completed Attach, whether or not a message came in between, so later packages start from a clean state.

Detach decides whether to revert by checking `! isFirstTime`. But `isFirstTime` starts true, Attach leaves it true, and it is only cleared when the first message arrives after attaching. So the guard really means "a message has been received", not "Attach has run". When Attach runs and no message follows, Detach skips `InternalUI.RestoreUIHandler()` and the rest of the revert block, and the hooks Attach installed are left in place. The comment's stated aim is to cover the opposite corner case, Detach called without Attach, and that case must keep working.

I'll add a dedicated `attached` flag that Attach sets at its end and Detach clears inside the revert block. I'm not reusing `isFirstTime`, because it drives the UI basic mode and is cleared by message handling. Setting the flag last means a failed Attach probably doesn't trigger a revert, which is worth checking. Tests should cover three cases: Attach then Detach with no messages restores the handler; Detach with no prior Attach does nothing; and a second Detach is a no-op.